The strongly typed model property getters that turn untyped object lists into typed arrays use arbitrary, inconsistent local names (lst1, model, mst, o, x). I want them named consistently and descriptively so these nearly identical getters read alike and are easier to review and maintain.

The validation-results getter in this file reads "validation_result_objs" through GetProperty, gets an untyped IList from ModelObjectListValue, allocates a ValidationResult array sized to its Count, copies into it with CopyTo from index 0, and returns it. The list lives in a local called lst1, which says nothing and doesn't match the other model classes, where the same pattern uses model, o, or list, and the array is mst, x, or array. I'm renaming the list to list, which some getters already use. The array here is already arr, and I'm leaving it as arr.

This is a pure rename. No call, order, or result changes. An empty list still gives a zero-length array, and a non-ValidationResult element still makes CopyTo throw. I'm making the same list/array naming change in the sibling getters elsewhere. I considered pulling the shared copy logic into a helper, but I'm keeping this change limited to renaming. The existing tests that pin down ordering, empty-list handling, and the mixed-type throw should pass unchanged.